The Protector class no longer compiles against the current BW2Global and BW2Browser libraries. It still reads and writes control event arguments through an accessor that no longer exists. Its security table also uses data type enum members under old names. The container visibility check and the security table export should work again as before, with the same argument keys, column names and column meanings, so that the assembly builds alongside the other controls.

Protector uses the old API in two places. When a container raises "CheckContainerVisibility", it puts "ProtectionLevel" and "ContainerName" on a ControlEventArg through E.Item and reads "ProtectionLevel" back the same way. The host may change that value, and the value read back replaces the computed minimum. GetTable builds a Tools.Table whose Role_Guid, Access and SQLStatement columns are typed with dtLinkguid, dtByte and dtBlob. The neighbouring controls are being moved to the renamed library surface: keyed event values go through Argument, and DataTypeEnum members carry a "t" prefix. Protector has to follow, or it won't build.

I keep the behaviour and change only the names. The argument keys, the host round trip and the cast to RoleProtector.ProtectionLevel stay as they are. For the enum, I map each old member to the one with the same meaning: the link GUID becomes tUniqueID, the byte stays tByte, and the blob becomes tByteArray. This keeps the table compatible with what SetTable reads. AddSecurityFields in the design namespace builds columns with the same names but types Access and SQLStatement as tInteger and tString. That mismatch already exists, and it is unclear whether it matters, so it needs a separate look. I do not try to unify the two here.

Other callers of E.Item on ControlEventArg and of the old enum names probably need the same update and should be searched for. A test should raise the visibility event with a host that changes ProtectionLevel and check that the new value is applied. It should also check that GetTable produces the three expected columns with their types and that SetTable reads that table back without error.